Callers that have no on-screen view cannot launch an activity from the hub without passing a dummy transform. The shake shown when a launch is refused should use fixed, deliberate settings. The file should also shed an unused import, matching the cleanup in neighbouring hub files.

Today LaunchActivity requires an activityView transform. When status.Status.InActivity is true, it refuses the launch and, only if activityView is set, starts AnimationUtils.Shake on it with the helper's own defaults. The null guard already covers a missing view, so giving activityView a default of null is a small step. Callers without a tile to animate can then call it directly, and the refusal path stays well defined. I also want the refusal shake to pass explicit values, 0.8f and .15f, so the feel doesn't drift if Shake's defaults change. I still need to check which argument is duration and which is strength. The TalreLin.AccountServices.Datas using looks unused here and can go, like the unused imports dropped in the other hub files.

Existing callers that pass a view keep working unchanged. A test should call LaunchActivity with no view while an activity is open and confirm it refuses without throwing. With a view, it should confirm the shake starts.